The record grid panel shows wrong or missing data and misbehaves in several places. The revision column shows the master drawing revision rather than the plant's own. The at-home quantity is read from the wrong field. The old revision is read but never fetched. Refreshing a single row uses a query that does not return the fields the grid needs. Edits to quantity, location and revision look up plant rows by the wrong key. The sales-order reference check before delete uses a wrong column. The delete prompt shows placeholder text. Deleting a drawing clears box records for the wrong id. "Open Structure" stays clickable when access is denied. All of these should work correctly for the selected plant.

The list query joins drawings, subparts and pmStudies. When a company is selected, the company condition only filters on drw_masterCompany, so subparts rows from any plant can join in. The query aliases drw_revision as dataRevision and itm_revision as localRevision, but the grid puts dataRevision into column 7. It then fills quantityAtHome from localRevision, which is a revision string, instead of the itm_quantityAtHome subselect that is already in the query. Column 15 reads drw_oldRevision, which is not selected at all. I'll add itm_master to the company condition and fix both reads. I'll also select drw_oldRevision, along with avlCustCode, pms_blankLocation, drw_reqProdFgApprovedQty and itm_remainingRetracted, which the row filling probably needs further down. The level condition uses NOT IN over a LEFT JOIN of jobs to productionLines. Any job without a matching line produces a NULL pol_Id, and that makes NOT IN filter out everything. An inner join avoids this.

The single-drawing refresh is worse. It sums a qty column over a join that has no box records in it. It selects non-aggregated subparts columns under GROUP BY. It appends sumColumns after a HAVING. It also does not return the quantity columns the list query produces, such as openQty, the retracted variants and itm_remaining. I want its result to have the same shape as the list rows, so one row-filling path works for both. I'll wrap the subparts fields in MAX or SUM. I'll take the at-home quantity and the open job quantities from correlated subselects filtered by companyId. Summing the box records through the join would multiply them by the number of subparts rows. A strict group-by mode would probably reject the current form anyway.

The edit handlers key subparts by itm_id, but the id they have is the drawing. The update therefore misses, and the fallback insert writes a row with itm_id set to a drawing id. I'll switch the select, the updates and the inserts to itm_drawing plus itm_master. The generic update currently touches every plant's row and writes specialTerm, attachmentUrl, positionChild and requestedChild from columns 27 to 30. I'll narrow it to revision and notStarted for this plant only. I still need to check where those other fields are supposed to be edited. The subPartsHistory insert still uses itm_id; I should confirm what that column means there.

In the delete flow, the sales-order check joins on soh_id, but the plant filter uses the so_ prefix, so the header key is probably so_id. The confirmation text "X-Select" should end with the part number and a question mark. The box record delete inside the loop over itemIds uses the subparts id as if it were a drawing. It should use drawingId and companyId. Deleting by drawing for every plant would wipe other plants' stock. The history table name in the multi-table DELETE gets backtick quoting so the statement parses reliably.

For the context menu, the text already changes to "Access denied", but the item stays enabled. I'll disable it in that case and re-enable it first on every open, since the menu is reused across rows.

Tests should check several things. Column 7 shows the plant revision. Column 16 equals the box-record sum for the plant. Column 15 shows the old revision. A company filter no longer mixes in other plants. A single-row refresh matches the list row. Editing quantity, location or revision updates the existing row by drawing and plant, and inserts only when none exists. The sales-order check runs without a column error. Deleting removes box records only for that drawing and plant.